Ability triggers pass their collision layer as a bare number. Enemy attacks use 19 and player attacks use 18, copied into every call. This is easy to get wrong and hard to read. Trigger layers should be referred to by a meaningful shared name, so that enemy and player attack triggers stay consistent across the codebase.

In the lava pool ability, the sphere trigger is activated with TriggerEnter and TriggerExit, 4-unit start and end sizes, a 3-second life and the layer number 19. Every other enemy ability follows the same pattern, and the player abilities and the vortex container use 18 instead. A typo in one of these literals would quietly put a trigger on the wrong layer, so attacks would hit the wrong side or nothing at all. I'm replacing 19 with Constants.ENEMY_ATTACK_LAYER here, and 18 with Constants.PLAYER_ATTACK_LAYER on the player side.

The constants have to be defined as 19 and 18 so that behavior does not change. I should confirm that these values still match the layer setup in the project. I also need to search for any remaining Activate calls that pass raw 18 or 19 and update them all together. A check should pin down that the constants equal the layer indices used before, and that the lava pool still damages victims on enter and stops on exit.